The WUP machine export builds its sheathing part-analysis info with the builder's default settings. The per-sheet edges it yields, grouped by side and marked inner or outer, don't fit what the sheathing overlap checks expect. Sheathing output should come from analysis built for that purpose.

The sheathing step creates a PartsAnalysisInfoBuilder from frame.FrameVectors and sets the analysis normal. It then calls Build with only layer.LayerParts(), so the builder's default behaviour applies. The result, partInfoQ, supplies the per-sheet edges grouped by side and tagged inner or outer by profile. The code that follows collects curvesFound and compares curves after projection onto the front bounding. Whatever the default build mode does is probably wrong for sheets here, so the edges feeding those overlap tests are off.

Rather than post-process partInfoQ in this file, I'll pass true as the builder's second Build argument. That asks for the variant the analysis code already offers, and it keeps the classification logic in one place. I still need to check exactly what that flag toggles and whether other Build callers should keep the default. A test should cover a layer with several sheets and pin down the side grouping, the inner/outer marking, and the overlap curves found.